Saving an edited ParaTree node does nothing. Calling Update with a node's ID and new name, parent, property, full name or file path leaves the stored row as it was, so edits made through the business layer are silently lost. The update should find the row by ID alone and write the new values to it. Other rows, such as the root node, must stay untouched.

Today Update builds a statement that sets ID, NodeName, ParentNodeId, Property, FullName and FilePath. Its WHERE clause then requires every one of those columns to equal the incoming values. So a row only matches if it already holds the new data, and a real edit changes nothing. There is a second problem. OleDb fills parameters by position, not by name. The statement uses a placeholder for each SET column and again for each WHERE column, but only six parameters are supplied, in SET order. The WHERE half cannot be bound the way the text suggests. I could supply the values twice to fill both halves. But the lookup would still be keyed on the new values, so that doesn't fix anything.

The fix is to find the row by ID only and drop ID from the SET list, since the key should not be rewritten. The parameter array then has to follow placeholder order: the five data columns first, with ID moved to the end, and the Value assignments renumbered to match. I'm making the same change to DbTree's Update, which also sets TreeType there. For ParaTree, a test should add a root and a child, update ID 2 to entirely new values, and then assert two things. Exists must find the row with the new values, and the root row must still match its original values, so the update has not touched other rows.